When the console is closed, or the system logs off or shuts down, while boosting is active, the main loop can still prioritize a foreground process after the exit handler has already restored priorities. That program is then left running at high priority. The handler's restore should be the final word on priorities at exit.

The console control Handler runs on a thread of its own. It calls Boost(false, ...), sets exitSystem and then calls Environment.Exit. Meanwhile the main loop keeps calling Prioritize(true) whenever prioritize is set. Nothing orders the two threads. So the loop can be inside Prioritize, or can enter it, after Boost(false) has given the previous program its priority back and before the process ends. When that happens a foreground process stays raised, and the shared prioritized/priorityBefore state can be torn.

I'll add a static readonly lock object next to prioritized and priorityBefore. The loop's Prioritize(true) call takes that lock, and the handler takes it too, holding it across Boost, the flag and Environment.Exit. Because the handler never releases the lock before the exit, the loop blocks and can't prioritize anything afterwards. Checking exitSystem alone in the loop wouldn't close the window between the check and the call. I still need to check whether Boost itself calls Prioritize on the same thread. Monitor locks are reentrant, so that case is fine. A test would race a handler call against a busy loop and assert the priorities are restored afterwards.